Several test helpers each carry their own copy of a "poll until something shows up, else time out" loop, with different sleeps, limits and messages. The PC5 channel-sample helper is one of them. I want one shared waiting behaviour so the tests stay consistent and easier to maintain.

Today `Latest` in the PC5 tests polls `ChannelManager.GetChannelLatestSample(id)` up to 500 times with a 20 ms sleep, which is roughly ten seconds. It returns `UnconvertedValue` from the first non-null sample and otherwise throws a `TimeoutException` naming the channel. The C3 helpers and `Units.Connected` each have their own loop of the same kind. I am moving the loop into a generic `Units.WaitFor(probe, seconds = 10)` that polls every 20 ms against a wall-clock deadline. `Connected` and the C3 `WaitFor` (which keeps its 20 s) then use it, and `Latest` becomes a one-liner. `Sample` is a reference type, so it fits the `class` constraint.

There are two side effects. `Connected` now takes seconds instead of `timeoutMs`, so any caller that passes a millisecond value still needs a look. The timeout message also becomes generic ("Gave up waiting for a Sample.") and no longer names the channel. That is acceptable for tests but worth knowing. A test should pin down that a sample appearing late is still returned, and that no sample still ends in a `TimeoutException`. `System.Threading` is no longer needed here.